In the two repetition-detection methods in the app modes, the counter of earlier positions that match the current board is called `num`, which says nothing about what it counts. Rename it so the intent is clear to readers, with behaviour left exactly as it is.

Both methods take the current board from `TheWhale.NodeTree` and walk backwards from `NodeListCount - 3` in steps of two, so only positions with the same side to move are compared. Each earlier board that `Board.BoardEquals` finds equal (with the `true` flag) bumps a local counter, and the method returns true when that counter is at least 3. The second method also stops the scan at the first earlier position where `IsChecked()` is false. The counter is named `num` in both, which hides that it counts matching positions.

I'm renaming it to `matchCount` in both methods and changing nothing else. The loop bounds, the step, the early break and the `>= 3` threshold all stay the same. I'm keeping the threshold as a literal rather than pulling out a constant, since that would go beyond a rename. Because the logic is untouched, no new test is needed. Any existing repetition tests should pass as before.